Two stimulus wave behaviours need regression coverage. A sine with minimum 0 and maximum 1, an odd span, must swing between the two values instead of coming out flat. A wave taken from a newest-first log must give its samples oldest first with the right sample rate, and must still do so when the same variable is set a second time. Without tests, either behaviour can break again unnoticed and produce wrong stimuli.

The existing stimulus test, StimulusCheck, runs through RunInCopyOfBin against PcoStimulusTests, so it works in a throwaway copy of the bin folder. I follow that pattern with two more [Fact] methods, one per behaviour, each delegating to a public static check method. For the log case I write the CSV into Application.StartupPath, which is probably that copied folder, so nothing leaks between runs.

For the sine, the risk is the halving of an odd span. With Min 0 and Max 1, amplitude and level should both be 0.5. If the halving rounds down to 0, every sample collapses to the same value. With Period 4 the expected samples are 0.5, 1, 0.5, 0. I round each built value to six places because sine of multiples of pi is not exactly zero in floating point. Whether the current WaveSin code computes this correctly still needs a look.

For the log, I write three rows five seconds apart in newest-first order, with the header the loader probably expects (EVENT, EVENT INITIAL VALUE, EVENT FINAL VALUE, TIME, then the variable column Fan_Speed). The outcome I want is samples 1, 2, 3 and a SampleRate of 5. The edge case is calling SetVariable repeatedly. If reversing acts on stored state instead of a fresh copy, the second call flips the order back, and the rate computed from the first and last timestamps could come out negative. So I loop twice and assert the order and rate on both passes, after first asserting that LoadFile succeeds.